Several component queries return wrong results. Loading a single component by ID, checking for a duplicate component (same name, manufacturer and body), and listing a product's kit lines (both plain and summed) all seem to combine every row of the lookup tables. That gives repeated rows, inflated quantity sums, and empty results when a lookup table such as Body or Groups has no rows. Each query should return exactly one row per component or per kit line, keep components whose group, unit, manufacturer or body is unset, and give correct totals.

Each of the three queries names its tables twice. The FROM clause first lists the tables with commas (Component, Groups, Unit, Manufact, Body in the load-by-ID query; Component, Manufact, Body in ComponentFind; Complect, Component, Body, Unit in the kit query). After that come comma-separated items such as "Component LEFT JOIN Groups ON ...". The commas make an implicit cross join. So the result is the Cartesian product of the bare tables and every LEFT JOIN item, and Component appears again in each joined item. The WHERE clause filters on [Component.ID] and similar columns, but it cannot undo the multiplication. Rows repeat for each combination of the lookup tables. If any listed table is empty, the product is empty, so a component that exists reads as missing. When FlagSum is set, SUM (Complect.Num) adds up the repeated rows, so totals come out multiplied.

The cure is one join chain rooted at the main table, with no separate comma list. The engine is Access via OleDb. Jet needs every join after the first wrapped in parentheses, so I'll nest them: "FROM (((Component LEFT JOIN Groups ...) LEFT JOIN Unit ...) LEFT JOIN Manufact ...) LEFT JOIN Body ..." for the load query, one level for ComponentFind, and a Complect-rooted chain for the kit query. In that chain, Body and Unit join on Component's columns after Component itself has been joined. Keeping LEFT joins rather than switching to INNER is deliberate. A component whose Group, UnitID, Manufact or Body does not match a lookup row should still come back, with null names. I won't move the joins into WHERE-clause equalities either. That would be an inner join in disguise, and it would drop exactly those rows.

The selected column list stays the same. The comment above the first query says the code reads values back by names like "Groups.Name" and "Component.Name", and later code skips missing columns through Columns.Contains checks. With the same table aliases in the joins, those names should still resolve. I still need to check how the reader handles [Unit.Symbol] and [Unit.ID]. The WHERE clauses and the way the subtree ID list is spliced into IN (...) stay unchanged. The summed variant probably has a GROUP BY further down that I should check against the new FROM. The grouping keys do not change, so it should still be valid.

Edge cases to keep in mind: a component with null Group, UnitID, Manufact or Body; a completely empty Body or Groups table; and a Complect row pointing at a component with no body or unit. In the kit query, Body and Unit hang off Component, so if the Complect row's Component has no match, both come back null instead of failing.

Tests should pin these points. Loading by ID gives exactly one row, even when several groups, units, manufacturers and bodies exist, and even when the component's references are empty. ComponentFind returns true for a real duplicate and false otherwise, including when a lookup table is empty. The kit query returns one row per Complect row in the plain mode. In the FlagSum mode, the summed Num matches the real stored quantity and is not multiplied by the size of the lookup tables.